Co-op play has three faults. A player on a ladder keeps moving after their vertical key is released instead of staying where they stopped. Coins carried into the next level ignore spending: player 2 starting with 60 coins and spending 50 should leave with 10, which the current accounting probably does not give. And once one player reaches zero health, the death handling keeps firing every frame. The dead player is hidden, but errors are raised and the surviving player's HUD stops updating. The co-op tests should pin down the correct behaviour for all three.

In `CoOpGameManager` the death branch is guarded only by `p1health <= 0` or `p2health <= 0`, and the existing comment admits it runs every frame and starts a new fade coroutine each time. After the first pass the player object is inactive, so the next `GameObject.Find` returns null. Anything used on that result then throws, probably cutting off the rest of `Update`, which is where player 2's mana text is refreshed. The exit path has its own problem: it does `Player2Stats.Money += p2moneyThisLevel`. That adds only this level's earnings to the stored total, so coins spent during the level never leave the carried total. `GameManager` has the same two patterns.

For the death branch, I could add a per-player "already dead" flag. The simpler fix uses state that already exists: the branch should run only while `GameObject.Find("Player1")` (or "Player2") still finds the player. The first pass hides the player, so every later frame skips the branch. Neither player's death affects the other. For money, I'll assign the current holdings (`p1money`, `p2money`, and `money` in the single-player manager) instead of adding a per-level delta. The live count already includes both earning and spending, so it is the value to carry forward.

The ladder drift lives in the player movement code, and the single-player test gains the same check. In co-op it has to hold for both players with their own axes, "Vertical" and "Vertical2". Otherwise one control scheme could be fixed while the other still drifts.

In this file, the ladder test loops over both players. For each one it puts a trigger ladder on the ladder layer at the player's position, taps the axis, releases it, and asserts that the y position is unchanged over half a second. The credit test sets `Player2Stats.Money` and `p2money` to 60, spends 50 through `AddP2Coins(-50)`, and expects `(2, 10)` for health and money after the exit. The zero-health test needs a way to catch script exceptions, so I'll add an `Errors()` helper in `World` that redirects the console's error output to a writer. The test then kills player 1 first and checks that player 1 is hidden while player 2 stays active. It sets `p2mana` to 50 and expects "50/100" in `p2manaText`, proving the HUD still updates. Finally it kills player 2 and checks that no errors were written and that the fade still leads to scene 9.